In the navigation bar control, pressing Down or Up can hang the UI or throw. If no visible group has an enabled link, for example when everything is disabled or every group is hidden, the key handler loops forever looking for a target. A visible group with no visible links can also make the Up key use an index of -1 into the group's links and throw. Arrow keys should do nothing when there is nothing to land on. When a target does exist, they should skip empty groups safely and still reach the next or previous enabled link.

The Down and Up cases in ProcessDialogKey each run a do/while that advances currItemNumber and currGroupNumber and wraps around the groups. The loop only ends when it reaches a group that is Visible and whose ItemLinks[currItemNumber] is Enabled. The existing comments already admit the two failures. If no such link exists anywhere, the loop never ends and the UI thread freezes. In the Up case, a group with no visible links sets currItemNumber to VisibleItemLinks.Count - 1, which is -1. The loop condition then indexes ItemLinks with -1 and throws.

I handle this in two places. Before either loop starts, I check whether any visible group has an enabled link. If none does, I break out of the case and do nothing, and the key still falls through to base.ProcessDialogKey as it does now. I put this in a small private helper so Down and Up share it. It walks the visible groups and checks ItemLinks up to the smaller of VisibleItemLinks.Count and ItemLinks.Count. That mirrors the range the loops can actually land in, since they index ItemLinks with a position derived from VisibleItemLinks. Second, each loop condition gets a bounds guard: if currItemNumber is below zero or at or past ItemLinks.Count, the loop keeps going instead of indexing. A group with no visible links is then simply skipped. I prefer this to changing how the index is computed because it leaves the existing stepping logic alone.

One edge I need to get right is that the pre-check and the loop must agree on which positions count as reachable. If the helper found an enabled link that the loop can never step onto, the loop would still spin forever. The Min bound is meant to prevent that, but I should confirm that the Down stepping really visits every index below VisibleItemLinks.Count in each visible group. The mismatch between ItemLinks and VisibleItemLinks indexing, when hidden links are mixed in, probably deserves a separate look. SelectItemLink is only called after a successful loop, so it never gets a bad index.

Tests should cover three things. Down and Up return promptly with no selection change when every link is disabled or every group is hidden. Up past a visible group with no visible links reaches the previous enabled link without throwing. Normal wrap-around between groups behaves as before.